The Forex Strategy Builder bar format getter has an overly long, inconsistent name that differs from the shorter naming used elsewhere in the codebase. The getter type should be renamed to the shorter "ForexSb" form, and every place that builds export formats from it should reference the new name so the project still compiles. The exported format itself, including its settings, labels and output kind, should behave exactly as it does today.

Right now the static initializer builds a set of ExportFormat instances, one per column field. Each takes a format getter, an enabled flag read from BinaryResource, two strings from StringTable, and an OutputKind cast from another BinaryResource integer. VolumeColumn is created from ForexStrategyBuilderBarFormatGetter.Get(), with its flag at offset 9676, strings 12978 and 13091, and kind at 9680. The only thing that needs to change is the getter's name. I'm shortening it to ForexSbBarFormatGetter.

I could keep the old name as an alias or forwarding wrapper. But that would leave two names for one getter, and the aim is to have a single consistent name. So I'll rename the class directly and update every call site. In this initializer only the VolumeColumn line uses the getter. I'm leaving the resource offsets, string indices and the column it is assigned to exactly as they are, so the resulting ExportFormat should be identical.

The class declaration lives in another file and has to be renamed too. I still need to search the project for any other references to ForexStrategyBuilderBarFormatGetter, including reflection lookups or serialized type names, because those would break quietly instead of failing at compile time. For a test, I would check that VolumeColumn still gets the same format instance from the renamed getter. I would also check that its enabled flag, its two strings and its OutputKind match the values read before the rename.